When a user import row names an organisation system id that matches no organisation, the row still passes validation. Its OrganisationId is left empty and the row goes through to import. Such rows should be rejected with a clear validation error, so users with no organisation are never created.

UserRecord marks OrganisationId and RoleId with [Required], but both are non-nullable Guid properties. A value type is never null, so Required always passes. If the import lookup for the OrgSystemId or the OrganisationRole finds nothing, the property probably stays Guid.Empty and validation reports nothing. I also can't make these properties nullable. That would change the record's shape for every consumer and would still leave the lookup to set null explicitly.

A small attribute, NonEmptyGuid, placed next to Required fits the existing data-annotations pipeline. I'll put it in Administration.Data.Utility and apply it to both OrganisationId and RoleId. Its error text should produce "OrganisationId cannot be empty." so users see the property name. The import test should add a row with OrgSystemId "unknown" and assert that exact message, while the valid row still imports. I still need to check that the attribute tolerates null values, and whether GroupRoleId needs similar treatment.